Reusing a tween action object on a second run behaves wrongly. Running the same CCJumpTo a second time does not land on the requested position, because the offset computed on the first start is reused and shifted again. Running the same CCAlphaTo or CC3DAlphaTo instance on a different GameObject, or on the same one after its children change, keeps fading the renderers collected on the first run and never touches the new target. Actions should be restartable and reusable across targets so each run lands on the requested position or alpha for whatever target it is given.

Today the three actions keep state from their first startWithTarget call. CCJumpTo inherits from CCJumpBy and in startWithTarget rewrites m_delta as m_delta minus m_startPosition. The first time, m_delta holds the absolute target, so that yields the right offset. On a second start, m_delta already holds that offset, so subtracting the start position again gives a wrong delta and the jump lands somewhere else. CCAlphaTo and CC3DAlphaTo only fill m_renders when it is null. A second start reuses the first target's renderers, and even the CCAlphaTo comment says includeChild has no effect on later starts.

For the jump, I want the absolute end position kept in its own field, set in create next to initWithDuration. startWithTarget then derives m_delta from that field minus the current start position. I could instead try to recover the absolute position from the mangled m_delta, but that depends on remembering the previous start position and is fragile. A dedicated field is simpler and survives any number of restarts. I should check whether other create paths or subclasses build a CCJumpTo without going through that factory, because they would leave the field at its zero default.

For the alpha actions the fix is to drop the null guard and collect renderers on every start. For CCAlphaTo the includeChild branch stays as it is. With children it uses GetComponentsInChildren, and without it uses a one-element array that may hold null, which the setter skips. The old comment about first-start-only behaviour goes. Gathering on each start costs a component search per run, but that is negligible next to correctness. It also picks up children added between runs.

The tests should reuse the same action instance. For the jump, after the first run reaches (10,0,0), I reset the position to (2,0,0), run the same object again for enough frames, and assert it lands on (10,0,0) again. For CCAlphaTo and CC3DAlphaTo, I run the same instance on a fresh GameObject. Then I assert the new object reaches the target alpha, 0 and 0.5 respectively, and that the original target's alpha stays at its finished value. That pins down that the second run affects the new target. A related Lua test also gains a round-trip check for non-ASCII PlayerPrefs strings, which is unrelated to the tween fix.